The mail parser connects wrongly for some encrypted protocol settings. POP3 with SSL tries STARTTLS instead of connecting with TLS from the start, and IMAP with TLS negotiates TLS immediately instead of using STARTTLS. Each protocol type should use the TLS startup its name implies, so that connections to servers expecting that mode succeed.

Right now the encrypted branch of each protocol applies one fixed SslMode to both variants. For POP3, both Pop3_SSL and Pop3_TLS get SslStartupMode.UseStartTls. For IMAP, both Imap_SSL and Imap_TLS get SslStartupMode.OnConnect. The comments even say so. In each protocol, one of the two variants therefore does the wrong handshake. Pop3_SSL sends a STARTTLS command to a server that probably expects TLS right away. Imap_TLS starts TLS on a plaintext port that expects a STARTTLS upgrade.

I'll choose the mode from ProtocolType inside each else branch. The _SSL variant maps to OnConnect and everything else maps to UseStartTls. That matches the two enum values that can reach each branch. I'm keeping the existing branch structure rather than adding more else-if arms, since the only difference is the mode. Connect(HostName, PortNumber) stays unchanged, so the caller still supplies the right port. Tests should check that each of the four protocol types ends up with the expected SslMode before Connect is called.